When a sync request arrives to delete a real-time detail record that no longer exists locally, the sync reports failure. Such deletes should count as successful so that retries and repeated delete notifications do not keep failing. The same applies to the other synced entity services.

Right now, for a request with IsDeleted set and a positive BusinessId, the sync handler calls DeleteAsync with a KeyRealTimeDetailRequest. It maps a true result to SyncResult.Success and a false result to SyncResult.Fail. DeleteAsync probably returns false when no row matches the id. That means a record already removed, through an earlier sync, a retry, or a local delete, keeps coming back as a failure and gets retried. The delete should be idempotent: if the row is gone, the goal is already met.

I'll ask the repository first, with _repository.IsAnyAsync on x.Id == request.BusinessId. If nothing matches, I report success and skip DeleteAsync. Otherwise I delete as before. I'd rather not change DeleteAsync itself, because other callers may rely on its false result. The check and the delete are not atomic, so a concurrent delete between them could still produce Fail. That is rare, and a retry then succeeds. I'm applying the same pattern to the other sync services. Tests should cover three cases: a missing id gives Success, an existing id is deleted and gives Success, and a failing delete of an existing row still gives Fail.